When a battle starts outside the editor, the first turn plays right away. The skill effects and buff loops it needs may not be loaded yet, so the opening casts can play without their visuals or stall while loading. I want the battle to load each fighter's skills and the buff loop assets up front, and to start playing only when they are ready. The view also needs a way to tell whether the current player is a preview.

Right now, when not in the editor, the setup inits the random generator, builds a TBLogicBattleWrap, adds members, and starts PlayBattles on the wrap at once. Nothing asks TBDSkillViewFactory to get ready first. I'll keep the editor path as an early return. Otherwise I go through every agent in the current battle and collect its skill map plus its normal skill and suit skill, skipping nulls. For each one I start a PreLoadSkillObject coroutine on the factory, passing whether it is the suit skill. I also start PreLoadBuffLoopContainer. PlayBattles then yields each frame until the factory's IsInitFinish is true. This waits on the factory's own readiness flag instead of chaining yields on each preload. That way the loads can overlap, and the battle loop does not need to know how many there are. I should check that IsInitFinish really covers these preloads and cannot stay false forever, or the battle never starts.

TBDViewAgent.OnHpChange has to treat preview dummies differently. In a battle, the final hit of an event sets hp to the event's hp. In the preview, the dummies should show only the change. So I expose IsPreview, which checks whether player_ is a TBDPreviewPlayer. A test should cover the preview case and check that a normal battle's first turn still plays once preloading finishes.